The window's menu handlers for font size and display unit use bare integers. Small, medium and large are 0, 1 and 2, and meter and feet/inches are 0 and 1. These numbers are passed around, compared against, and saved into the settings file. Nothing in the code says what each number means, and the same values have to agree with whatever reads the settings elsewhere. I want these choices expressed through named values shared with the model. That makes the code readable and keeps every place that interprets the saved settings consistent. Saved values and behavior must not change.

Right now `MenuItemSmall_Click`, `MenuItemMedium_Click` and `MenuItemLarge_Click` call `SetFontSize` with 0, 1 or 2 and a width scale of 0.75, 1.0 or 1.25. `SetFontSize` then sets `M075`, `M100` and `M125` by comparing against those same literals and stores the integer in `Settings.FontSize` before saving. The display unit works the same way. `SetDispUnit(0)` or `SetDispUnit(1)` sets `UnitMeter` and `UnitFtIn` and stores the value in `Settings.DispUnit`. Every meaning lives only in the reader's head. Loading code elsewhere probably applies the same 0/1/2 convention, so the numbers are duplicated implicitly.

I'll put named integer constants on a `Constant` class in `FenneFen.Model` and use them at every call site and comparison. That means a `using FenneFen.Model;` directive here. I considered switching to enums, since the parameters are plain `int` and that seems natural. But `Settings.FontSize` and `Settings.DispUnit` are integers that get serialized. An enum would mean touching the settings type and possibly the file format. Int constants keep the persisted values exactly as they are. The constants must equal 0, 1, 2 and 0, 1 respectively, or existing settings files would be misread. I'm leaving the scale factors as literals because they pair with each menu item and aren't persisted.

I still need to look at the `Constant` class to see whether these entries already exist or need adding. I also need to check where settings are loaded, for example where the view model initializes `M075` or `UnitMeter`, so that code uses the same names. A test should confirm that each menu action stores the expected integer and that it sets exactly one of the corresponding flags.